Interlaced GIF frames come out scrambled: their rows land in the wrong vertical positions, so the picture looks striped or shuffled. The decoder should put each row of an interlaced frame in its correct place so these GIFs display the same as non-interlaced ones.

Right now the texture loop walks the decoded pixel indices and always takes row i / width as the display row, flipping it with (height - 1) - row because the texture's origin is at the bottom. That only holds for sequential images. In an interlaced GIF the rows are stored in four passes: every 8th row starting at 0, every 8th from 4, every 4th from 2, then every 2nd from 1. Reading them in stored order puts them in the wrong places. The frame already carries interlace_flag, so I can pick the mapping per frame.

I'd rather map each stored row to its display row as the texture is written than reorder the pixel array afterwards. That keeps the existing per-pixel loop and needs no extra buffer. The mapping counts rows per pass: (height+7)/8, (height+3)/8 and (height+1)/4, with the remaining rows going to the last pass. Small heights need care, for example height 1 has empty later passes. A test should decode a small interlaced GIF of odd height and compare it row by row with a non-interlaced copy.